The stereo manual coordinate-system view still switches on the old rotation names (ImageCanvasRotation0/90/180). Every view should use the shared ImageCanvasRotationDto names (None, Right, Left), so this view compiles again and reads the same as the other calibration views.

The CanvasRotation setter in StereoCoordinateSystemManualStrategy maps ImageCanvasRotationDto to a ViewportRotation: ImageCanvasRotation0 goes to Rotate0, ImageCanvasRotation90 to Rotate90, and ImageCanvasRotation180 to Rotate180. Anything else falls through to default. The calibration views used several different sets of names for the same enum (Rot0/Rot90, NoRotation/Cw90/Ccw90, R0/R90/R270, Normal/Clockwise and others). The DTO is now settled on None, Right and Left, so the old names here no longer resolve. I rename the cases in place. None replaces the zero case, Right the 90 case and Left the 180 case. Each view's ViewportRotation targets stay as they are, and the default branch stays untouched.

One thing bothers me. In this view Left still ends up at Rotate180, while some other views send Left to a quarter turn (R270, or ViewportRotation.Left). Whether Left should mean the same turn everywhere probably needs a separate look. The same rename is needed in the sibling strategies. A test should pin down that each of the three DTO values drives the expected RotateViewport call, and that an unmapped value still reaches default.